Picking up a gem bonus during a launch currently adds one gem to the player's crystal count. The wanted behaviour is that a gem pickup instead pays out ten cookies and leaves crystals unchanged. The launch test must reflect this, so that the game rule is enforced.

The launch test reads a bonus object's BonusType, triggers a collision between the Doll and that bonus, and checks the totals from ProxyData.Instance. Right now it expects GetCookies to rise by one for a COOKIE bonus and GetCrystals to rise by one for a GEM bonus. Under the new rule a gem pickup during flight converts into cookies and does not touch crystals, so both expectations are wrong for the GEM case. Only the test file changes here, so either the award logic already behaves this way or it still needs a look elsewhere.

I keep the single assertion per counter, with a nested conditional on kind. Splitting into separate tests per bonus type would mean controlling which bonus spawns, and this test just takes whatever it gets. The cookie expectation becomes +1 for COOKIE, +10 for GEM, and 0 otherwise. Crystals must equal the starting gems no matter the kind, which pins down that no gem is ever added. A short comment records the ten-cookie equivalence.